The shop popup hard-codes its slot counts as bare numbers. It uses 2 ad slots, 1 exchange slot and 4 item slots. Each number appears once in the array sizes and again in the Update and SetPopUp loops. The class comment already warns that these must match, or the loops index past the end. Nothing enforces that, so a change to one place can silently break the other. The counts should be defined once and named, so that the arrays and loops always agree. The same cleanup is happening across the other popups and data readers.

Right now ShopPopup creates _adUI with length 2, _exUI with 1 and _itemUI with 4. Update loops over item slots up to 4 and ad slots up to 2. SetPopUp does the same for ads, exchanges and items, fetching DB rows i + 1. The lengths and loop bounds are separate literals that only happen to agree. The doc comment says that if they drift apart the loops run off the end of the arrays. The risk is that someone edits one literal and misses the other.

I want each count to live in one shared place, the Defines class. Several other files already move their magic numbers there, such as the cat toy count, mission reply count and MAX_PERCENT. So I'll add MAX_AD_UI_COUNT, MAX_EXCHANGE_UI_COUNT and MAX_ITEM_UI_COUNT and use them in both the field initializers and the loops. Using each array's Length in the loops would also keep the loops in step with the arrays. But these are public fields that Unity serializes. The inspector can resize them, so Length would follow whatever is set in the scene, not the intended count. Named constants keep intent explicit and match how the rest of the code is being cleaned up.

The values must stay 2, 1 and 4 so behavior is unchanged. A serialized scene may still hold arrays of different sizes. The existing warning covers that, and I'll keep the comment. SetPopUp also assumes rows 1 through the count exist in AdDB, ExchangeDB and ItemShopDB. That is worth a look if a constant ever grows. A test should pin the three constants to 2, 1 and 4. It should also check that SetPopUp and Update touch exactly that many slots without an out-of-range error.